The cab levers on our AGX machines stay frozen whatever the driver does with the controls. They should move with the matching input, including the new machine functions such as dump, boom, stick, bucket and swing, so the cab looks and reads correctly.

MachinePrefab builds every AGX machine the same way. It sets up the dynamics, the body mesh, the chassis rigid body, the accelerometer and the driver camera pivot, and then calls AddParts so each subclass can attach its own pieces. Nothing in the shared build ties the cab levers to input, so they never move. The input manager's action list is also being extended with Dump, Boom, Stick, Bucket and Swing, which gives those controls names a component can read.

I add the lever component in the shared Build and not in each subclass's AddParts, so every machine gets it once. It goes after AddParts because the component probably needs to find lever transforms that the subclass creates. A machine without some of those levers has to be tolerated, so the component should skip levers it cannot find. A test should confirm that each built machine has exactly one lever component. It should also check that an input on an action, Boom for example, rotates the matching lever.